Several local variable names no longer say what they hold, which makes the code harder to read and maintain. In the cross sprite builder, a grey rim colour is named `red`, and the flag for the inner square has the unclear name `abox`. They should be renamed to match their meaning, with no change in behaviour.

The cross sprite builder fills a 20×20 pixel buffer. A pixel whose diagonal distance `d` is at most 2 and which lies inside the 1..18 square is black. Any other pixel with `d` at most 3 gets the rim colour, Color32(90, 90, 90, 255). The comment beside that colour already says "grey rim", but the variable is called `red`, probably left over from an earlier colour choice. The inside-square flag is called `abox`, which tells a reader nothing. I rename them to `grey` and `inside`. Using the comment as the only label would leave the code itself misleading.

This is a rename only. The comparisons, the colours and the cached `cross` sprite all stay the same. The same kind of cleanup belongs in the hack-tip code, where `red`/`blue` become `alphaWord`/`betaWord`, and in the row labelling, where a value named `suffix` is really a prefix. A test should check that the generated pixels match exactly.